The code is full of casts the compiler doesn't need. Every error and status dialog built with MediaCenterEnvironment.Dialog passes its null argument as (String)null. Elsewhere there are (decimal)1.7, (Single)0.25, an (IComparer<MediaItem>) cast on a helper that already is one, "as XmlNode" on values that are already XmlNode, and single-character searches that go through 'h'.ToString().ToCharArray(). This noise makes the code harder to read and clutters analyzer output. The code should read plainly, and behaviour should not change at all: the same dialogs, durations, widths, sort order and library parsing.

This file raises MediaCenterEnvironment.Dialog in many places. They include the catch blocks around file loading and the playlist loop, the failure from WLibrary.GetNewWinLibrary, the error string from Movies.AjoutRepertoire, the library-loading catch that uses MyTrace.SaveError, the playlist-folder and lib-info folder errors in settings, and the final "Settings succesfully saved" message. Every one of these calls passes (String)null as the argument just before the callback delegate. The cast adds nothing a reader needs. I want to pass a plain null and leave the message, caption, buttons array, default index, modal flag and callback exactly as they are.

The one real risk is overload resolution. A typed null can steer the compiler toward one overload, while an untyped null might become ambiguous or bind to a different overload that takes some other reference type in that position. I need to check the Dialog overloads the project compiles against. If a bare null is ambiguous, the build fails and I'll see it at once. The quieter danger is a different overload winning, so after the edit I'll confirm the calls still resolve to the same signature. If they don't, this call site keeps its cast.

The other files get the same treatment, and each swap needs a check that it is exactly equivalent. The literal 1.7m is the same decimal value as (decimal)1.7, so the comparisons that set _SizeWidth.Width to 1228 and _MaxSizeLeft.Width to 400 keep their thresholds. The literal 0.25f equals (Single)0.25, so BackdropAlpha still defaults to 0.25 for a file named exactly BACKDROP. sortFullName returns a sortFullNameHelper, which probably already implements IComparer<MediaItem>. If so, the cast can go; if not, removing it will fail to compile, which settles the question. mList2.Item(i) and ChildNodes[0] already return XmlNode, so "as XmlNode" never changes the result and never hides a null that wasn't already there.

The duration check is the one spot where I change a call rather than just drop a cast. IndexOfAny over a one-character array and IndexOf on that character return the same index, including -1 when the character is missing. The four tests for h, m, H and M therefore still decide whether " min" is appended. A bare "120" still becomes "120 min", and "2h05" is left alone. I'll keep the four separate comparisons and not fold them into a case-insensitive search. That keeps the edit mechanical and easy to check.

Nothing else should need to change. No signatures move, no new members appear, and the lPos progress markers and comments stay where they are. I won't touch the error-handling flow either, such as the .dat cleanup and the thread abort after the library error. Changing those is a separate decision from tidying casts.

For verification, the main check is a clean build with no new ambiguity errors on the Dialog calls. If there are tests, they should pin down the duration rule: "120" becomes "120 min" while "2h05", "95m" and "1H30" stay the same. They should also pin the width thresholds just below and at 1.7, the 0.25 default alpha for a plain BACKDROP image, and that sortFullName still orders items by full name. Dialogs are hard to exercise automatically, so I'll trigger one error path by hand to make sure the dialog still appears and closes on Ok.